The console tool in com.belrenex.dscmd shares classes with the WPF app, and those classes hold fields typed with WPF classes. Loading such a class in the console, which has no WPF, drags in WPF. The shared classes need to load cleanly in the console while the WPF app behaves exactly as before, including the apply-security update windows.

This class keeps m_ApplySecWindows as a Dictionary<ulong, ApplySecurityUpdate>, a field whose type names a WPF window. When the runtime loads the class for the console, that field type pulls in WPF, and the console cannot satisfy it. I could move the field into a nested holder class, as I am doing for the static fields in FSUtil and AppOptions. But this is an instance field, and a nested static holder does not fit it. So I type the values as object and cast back to ApplySecurityUpdate at the one lookup in UpdateApplySec. The console never reaches that method, so the cast never runs there. A comment on the field will say why it is object.

Only ApplySecurityUpdate instances go into this dictionary, so the cast cannot fail. One old risk stays as it is: lookup uses SecEditID while insertion uses UpdateID, and the existing comment already notes that. I am also moving the ItemDetailStrFormatLabelUIGenerator label class out of the dscmd source, because it builds WPF controls. A test should load this class in the console and check that no WPF assembly comes in. It should also run the apply-security flow in the app so the window is reused by ID.